The two places that open the program's help, the F1 handler on the main form and the "hướng dẫn sử dụng chương trình" menu item, each set up throwaway locals and store a return value nobody reads. This is noise. The help calls should be simplified so they are easier to read, with no change in behaviour.

Both call sites do the same thing. They declare screenName and help as empty strings, then assign the result of TVAMS.UTIL.Util.CallHelpProvider(screenName, help) back into help. That value is never used afterwards. The F1 branch only runs when _listFrms is null or empty. The menu handler calls the help unconditionally. In both cases the locals just carry two empty strings into the call.

I'll pass the two empty string literals straight to CallHelpProvider and drop the locals and the assignment. The arguments are the same, so the help provider gets identical input. I'm keeping the calls inline rather than adding a small wrapper, because two one-line calls don't justify a new helper. The condition on _listFrms around the F1 call stays as it is. A quick manual check should confirm that pressing F1 with no list forms registered, and clicking the menu item, still open help as before.